The helper names in the partial `Musterbilder` class say nothing about what the helpers draw. A method that paints a coloured water pipe with shadow and highlight has a name meaning "reception". The sewer-camera ring geometry is spread over "nail"-style names, one of which returns a radius but reads like an angle in degrees. The small ref-context structs are numbered variations of "render". So anyone editing the scenes has to trace each call to learn its meaning. I want names that describe the drawn objects. The rendered images must not change at all.

The helpers work, but their names fight the reader. `Empfang` draws a coloured pipe run. It lays down a dark offset shadow first, then the main stroke, then the highlight, and puts a round fitting on the points. `Faden` draws a grey pipe run in three strokes. `Nagelgrad(int i)` returns 780 × 0.78^i, which is a radius, yet "grad" suggests degrees. That clashes with the real `grad` parameter on the ring-point function, which is in degrees with 0 pointing up. `VorkonstrDesSchluessels` interpolates between `oben` and `unten`, reaching `oben` at i = 0 and `unten` at i = 7, so it yields the centre of a shaft ring. `VorkonstrRahmen` only draws a dark rounded rectangle, the slot of a case or tray. The structs `Renderzwischen`, `Renderschlingen`, `Renderbogen`, `Renderschleife` and `Rendersiegel` differ only by a suffix, so nothing tells you which one belongs to which helper.

I rename by meaning and change no behaviour. The pipe helpers become `Wasserleitung` and `Rohrstrang`, and they share a context named `Leitungskontext`. The brick context becomes `Mauerwerkskontext`. The struct that holds only the `Random` becomes `Ziegelzufall`, because `Ziegelfarbe` is its sole user here. The shaft struct and helper become `Schachtachse` and `Schachtringmitte`, with `Schachtringradius` for the 780 × 0.78^i value. The tray helper becomes `Kofferfach` with a `Fachkontext`. `Nagelsatz` becomes `Segmentform`, since it holds thickness and slope data and builds segment polygons. `Mustergeometrie`, which carries a copper brush, becomes `Kupferrohrkontext`.

The one structural choice is the `Leitnagel` overload pair. One form takes only `k` and returns the ring centre. The other takes `k`, `grad` and an optional `anteil` and returns a point on the squashed ellipse. I could keep both under one new name. I give them separate names instead, `Rohrringmitte` and `Rohrringpunkt`, with `Rohrringradius` beside them. A call like `Leitnagel(0.2, als)` and a call like `Leitnagel(i)` look alike, yet one is a point on the ring and the other is its centre. Separate names make that difference visible at every call site. The cost is that I must check each call. In the sewer scene, the ring ellipses and the shifted ring for `WurzelnEntfernt` use the centre. The streak lines, the band polygon at 118 and at 100 with 0.97, the blob positions and the root starts all pass an angle, so they use the point version.

In the sewer scene I update those calls. In the installation scene I update the local wrappers: the pipe wrapper becomes `Leitung`, and `Rohr` now forwards to `Rohrstrang`. In the accessory scene the `siegel` local becomes `fach`, and every `VorkonstrRahmen` call becomes `Kofferfach`. `Nagelgrad`, `VorkonstrDesSchluessels`, `Nagelsatz` and `Mustergeometrie` are probably used in other scene files that still need a look. A missed one fails to compile, so the build will catch it. `Vorlagenzwischenspeicher` and `Bildpunkte` already read well enough, so I leave them alone.

The main risk is silent. The accessory scene notes that the `Random` sequence depends on call order, so adding, removing or reordering a call changes everything drawn after it. A pure rename keeps that order, but I must not reorder or merge calls while I am in these files. The overload split also has to map every call correctly. A wrong pick would not compile, because `Rohrringpunkt` needs at least `k` and `grad` and `Rohrringmitte` takes only `k`, so the build confirms it.

A test should render every scene for several fixed seeds and compare the result pixel for pixel with a baseline taken before the rename. That covers each `Kanalbefund` case, both `Zubehoerset` branches and the pipe scene with `was` set. It proves the renames and the overload split changed nothing visible.